Across the data-container test suites, every check that a serialized object with an unknown schema version, or unreadable wave-form data, is rejected is written out in full. Each one builds the altered serialization layout, reads it back, asserts that an EncoreException is thrown, and then pulls out its message. That pattern is repeated dozens of times. The noise hides the one thing each assertion is really about, which is the expected rejection message. It also forces every test file to import the core exceptions namespace. The rejection checks should read as one short line per case, with the same strength of assertion as today.

Today each rejection case in UnknownVersionsAreRejected (and in UnknownSectionAndQuestionVersionsAreRejected and UnreadableWaveFormIsRejected) does the same three things. It calls Serial.Layout with a sample object and one or more key/value overrides, for example "schemaVersionMajor" set to 5, or "interactionType" set to InteractionTypes.FOSQ. It passes the result to Serial.Read<T> inside Assert.Throws<EncoreException>. Then it reads .Message and hands that to Assert.Equal or Assert.StartsWith. Only the type argument, the sample, the overrides and the expected text differ between cases. The rest is ceremony that wraps across two lines, and it is why the files need the Encore.CoreExceptions using directive at all.

I want a single helper on the existing Serial test utility. I'll call it Rejected<T>. It takes the sample object and the same params-style override pairs that Layout already accepts. It lays out the info, reads it as T, asserts that an EncoreException is thrown, and returns the message string. Keeping the expected-message assertion at the call site, rather than passing the expected text into the helper, preserves the choice between exact matching (Assert.Equal for "Invalid Schema Version, 5.0" and the like) and prefix matching (Assert.StartsWith for "Invalid Compliance Vic Version" and the others). A helper that asserted equality itself would lose that distinction. I also don't want a generic Throws<Exception>. The helper must still demand EncoreException specifically, or the tests would get weaker, passing on an unrelated cast or serialization error.

The override arguments have to flow through unchanged. Some cases pass two pairs, a version and an interactionType. The wave-form case passes a byte array or a boxed int, so the parameter must be object params and not typed. Once every call site in a file uses the helper, the Encore.CoreExceptions import there becomes unused, and I'll drop it. Serial itself will now need that import instead. Other test files that use this pattern probably should move over too, and I still need to look at what else references Serial.Read directly under Assert.Throws.

The tests keep pinning down the same facts. Each versioned data type rejects a bumped major (or minor, for DownloadVersionMinor) version with the exact or prefixed message from before. The interaction base rejects mismatched base schema versions for ComplianceVICDT and ComplianceVIC90DT. Corrupt WaveFormData0 or a mismatched stored type fails with the "Unable to De-serialize wave form" prefix. The expected strings stay character for character as they were, so the refactor changes only how the check is written, not what it checks.